In the EventLogSeverity JSON converter, the local variables holding the severity value are named `state`. That reads like it was copied from another converter and misleads readers. Rename them so the code says what it handles, with no change to serialization behaviour.

EventLogSeverityConverter casts the incoming object to EventLogSeverity in WriteJson and stores it in a local called `state`. If it is Undefined, it writes "%". Otherwise it writes the enum name. ReadJson maps "%" back to Undefined, parses other strings with Enum.TryParse into an out variable also called `state`, and logs a warning and returns Undefined when parsing fails. The logic is fine. The name is the problem: `state` suggests a different enum and makes the converter look borrowed. I'm renaming both locals to `severity`, which matches the type and the converter's name.

The same cleanup goes into the time converter, where terse names like `m`, `hs` and `ms` become `match`, `hours` and `minutes`. Both renames are purely local, so nothing outside these methods has to change. The existing round-trip behaviour is what a test should pin down: Undefined to "%" and back, a named value to its string and back, and an unknown string to Undefined.